The registry helpers in this VB.NET module still use the VB6-style `Chr$(0)` when they search for the NUL terminator in returned strings. The codebase is being moved to the plain .NET `Chr` form, so these calls are out of step with the rest. They should use the plain form. Stripping at the first NUL must still happen exactly as before, with a binary comparison.

Three places do the same thing. `get_RegString` and `get_RegString_Hotfix` handle the buffer filled by `RegQueryValueEx`, and `StripTerminator` handles its argument. Each finds the first NUL with `InStr(..., Chr$(0), CompareMethod.Binary)` and keeps `Left$` up to it. The `$` suffix on `Chr` is a VB6 holdover. In VB.NET, `Chr(0)` yields a Char that `InStr` accepts as its search string, so replacing `Chr$(0)` with `Chr(0)` in these three places should not change what gets matched. The sibling registry modules are getting the same substitution. I keep `CompareMethod.Binary` explicit. The comment explains why: the module runs under Option Compare Text, and the NUL search should stay a binary comparison. I also leave `Left$` alone, because converting it is a wider cleanup than this one.

Edge cases stay as they are now. A buffer with no NUL falls to the Else branch. A NUL at position 1 gives an empty string. A test should pin down three cases: a value with a trailing NUL and padding, a value with no NUL, and an empty value. Each should come back the same as before from all three functions.